The generated JSON-RPC encode and decode code for the DsamDeviceManager mapping event is hard to read. Its lambda variables carry meaningless numbered names such as _entry_47, _value_49 and _value_53, and the numbers differ between the oldMapping and newMapping blocks. The surrounding comments say these blocks must be kept mirrored, so that difference makes it harder to compare them. I want descriptive, consistent names that tell a reader what each variable holds: a dictionary entry, its array of ports, or a single port. The wire format and the decoded results must not change.

Today the encoder turns newMapping into a JsonArray of objects, each with a "key" and a "value" array. A null port in that array becomes JsonValue.Null; any other port is encoded. The decoder reads oldMapping and newMapping the same way. For each element it takes the "key" string and the "value" array, decodes every item through ObjectProxy.Decode and StaticCast into SerialAccessPort, and collects the items into a new List. DictionaryHelper.Create then builds the dictionary. The logic is fine. The trouble is the variable names. _value_49 is actually an entry, while _value_50 is the array inside it, and a reader has to work out which is which on each line. The comments also insist that these blocks mirror each other, yet the counters differ between them, so the blocks don't read as mirrors.

My plan is to use one vocabulary in every block. _entry is the outer key/value object, _values is the JsonValue holding the port array, and _value is a single port or element. The sibling lambdas for oldMapping and newMapping each have their own scope, so the two blocks can use identical names without clashing. Identical names also make any divergence between them stand out, which is what the mirroring comment asks for.

I considered two other naming styles that appear in neighbouring classes. One uses _value for the outer element and _value_ for the array, with _value_2 inside. The other uses numbered names such as _value_50 and _value_51, with _value for the array. I'm not using _value for the outer entry because the inner lambda needs a name for each port. Inside these nested lambdas the inner parameter has to differ from the outer parameter and from the locals _key and _values, so each level needs a distinct name. _values for the array and _value for its items reads naturally and meets that rule. In the encoder the inner lambda becomes _value inside _entry, which follows the same scheme.

This rename has to be purely mechanical. Every use of a renamed variable must change with it, including the null check before Encode and the (JsonObject) cast in the decoder. One missed reference would either fail to compile or bind to the wrong variable. The oldMapping encode block that the comment refers to probably has the same numbered names, so I'll check it and bring it into line, so that the two encode blocks and the two decode blocks still match each other exactly. Sibling generated classes such as the 1_0_1 DsamDeviceManager decoder, the dsamList decoder, and the KvmManager and PowerDeviceManager decoders get the same treatment for consistency.

A test should round-trip an event through encode and decode and assert that the JSON shape is unchanged: an array of {"key", "value": [...]} objects. It should also check that a null port still encodes as JsonValue.Null. On the decode side it should confirm that the keys come back as strings, that each decoded inner sequence is a List of SerialAccessPort, and that oldMapping and newMapping decode independently with no mixing of values between them.